The geometry helpers on gdxFileManaged have names that describe them wrongly. getGeometryData only reports whether a geometry element holds usable solids or meshes, and it adds nothing to the lists it receives. getGeometryInstance collects every solid and mesh at any depth, not only instance geometry. get_meshMaterials works on solids. These names mislead callers. Each public method should be renamed to say what it does, with all call sites and tests updated to match.

Today getGeometryData walks a GeometryElement and returns a bool. Its doc comment says the solid and mesh lists are only handed down the recursion and nothing is added to them. When it meets a GeometryInstance it ORs in the result of recursing into SymbolGeometry. So it is a predicate, and hasGeometry is the honest name. getGeometryInstance takes any GeometryObject and collects solids with faces and meshes with triangles at every depth. It only recurses when the object is an instance, so collectGeometry fits better. In a partial-class file, get_meshMaterials takes a List<Solid> and returns material ids, so it becomes get_solidMaterials. I am keeping every signature and body the same. Changing the predicate so it stops taking the unused lists would be cleaner, but it would change the signature for callers, and this is meant to be a rename and nothing more.

Both helpers call themselves, so the recursive calls need the new names too. Otherwise the build breaks. The test that asserts getGeometryData returns true for a GeometryInstance made of a symbol and an empty element has to call hasGeometry. The get_meshMaterials call in the export path, in another partial file, has to call get_solidMaterials. These are public methods, so any other assembly or script that calls them by the old name still needs a look. The existing test is enough to pin the predicate's result. The compiler checks that no call site is left behind.